Pages that load data over OData each hard-code their own server base address, and those addresses differ from page to page. Pointing the app at a different server means editing every page, and some pages already talk to a different host than the rest. Every page should use one configurable server.

In frmAsisteCapacitaciones, the method that loads the idTipo 6 questions builds its HttpClient base address from a literal string ending in "RestApi/oData/". The same pattern repeats across many other pages, each with its own host. That is the root of the inconsistency. The project probably already has a shared server path in VelbeDex.Utiles.Variables.rutaServidor, so I'll build the base URL from that plus "RestApi/oData/" everywhere. That is better than adding a per-page constant, because it leaves one place to change. The value in rutaServidor still needs a look to confirm it ends with a slash. Without one, new Uri would produce a malformed path.

While I'm in this file I'll drop using directives that look unused (Funciones, Datos.OData, Firebase CloudMessaging). Each one still needs a check that nothing in the file depends on it before it goes. A test should confirm that the request goes to rutaServidor plus "RestApi/oData/vtPreguntasOData…" and that the questions still load in Orden order.